The caching proxy can throw or corrupt its record of which argument sets map to which cache keys when several threads call a proxied method concurrently. Calls through the proxy should work correctly under concurrent use without serialising the actual method invocations.

Right now the interception path reads argsKeys with TryGetValue to find a key for an argument set it has seen before. If the cache no longer holds the item, it recomputes the value and stores it in the cache, then writes argsKeys[argsContainer] = key. argsKeys is probably a plain Dictionary, which does not tolerate one thread writing while others read or write. Concurrent proxied calls can therefore hit exceptions or corrupt its internal buckets. The cache itself is used through TryGet and Add, and I am assuming it handles its own synchronisation, though that still needs a check.

I will lock on argsKeys only around the lookup and around the assignment. The method invocation and cache.Add stay outside the lock, so slow calls are not serialised. One wider lock over the whole method would be simpler but would block every caller on every computation. Switching to ConcurrentDictionary would be another option, but it would mean changing the field's type, and two short locks keep the change inside this method. The cost is that two threads missing on the same arguments may both compute and both store. Since the second write just overwrites the entry, that looks acceptable. A test should drive many threads with both overlapping and distinct arguments and assert that no exceptions occur and that the returned values are correct.